In the invoice list, choosing "send selected invoice" and clicking Execute with no invoice selected does not ask the user to pick one first. It should prompt "Selecione a fatura que deseja enviar!". With one invoice selected, it should go on to the send confirmation.

In frmFaturasHtml the Select Case on btExecutar handles rbEnviarSelecionada.Checked by calling ClientesSemContato(False) first. The comment I plan to add records that this reads lvFaturas.SelectedItems(0). With nothing selected, that lookup happens before any selection check. So the user never sees the "select an invoice" message, and the code probably fails instead. The fix belongs in that Select Case: a case placed before the existing one, true when rbEnviarSelecionada is checked and SelectedItems.Count <> 1. It goes straight to EnviarFaturaSelecionadaEmail, which presumably already shows the selection prompt. That reuses the existing message rather than duplicating text, and it keeps the contact check for the valid case.

The test checks rbEnviarSelecionada and clicks btExecutar with no selection and expects exactly that one message. It then selects item 0 and expects the only message to start with "A fatura selecionada será enviada", answering No so that nothing is sent.